When the server says an account needs its full profile, the sign-in dialog opened from the toolbar still asks only for a first and last name. The in-chat sign-in already collects country, personal or business account (with a VAT ID for a business) and acceptance of the Terms & Conditions and Privacy Policy. Users who sign up through the toolbar dialog therefore cannot give what the server requires. The dialog should collect and send the same full profile whenever the server asks for it, and keep the name-only form otherwise.

Today the account check in the dialog sends both a missing account and an incomplete profile to the ProfileCompletion state. BuildProfileUI there builds only two text boxes. The profile submit handler validates the names and stores them in _firstName and _lastName. After that they travel with the setup request that SetupAsync sends from the Otp step. The check response can already carry RequiresFullProfile, TermsUrl and PrivacyUrl, and the setup request has fields for country, account type, VAT ID and terms acceptance. The dialog ignores all of these, so the server's requirement never reaches the user.

I keep the profile step and extend it, instead of adding a separate state. The dialog gets a _requiresFullProfile flag, set from checkResponse.RequiresFullProfile when it enters ProfileCompletion, along with the terms and privacy URLs. When the flag is set, BuildProfileUI adds a country DropDown filled from CountryList.All, the same list the chat panel uses. It also adds an account-type DropDown with personal and business, a VAT ID TextBox that is visible only when business is selected, and a terms CheckBox with two LinkButtons that open the URLs when they are non-empty. The message text also changes for the full-profile case. Without the flag, the form stays exactly as it is now.

On submit, if the flag is set, I refuse a missing country selection and an unchecked terms box, and show an error for each. Only then do I store the country key, the AccountTypeKind, the trimmed VAT ID and the terms acceptance, next to the names. The existing rule still holds: nothing is stored until every field passes. The verify path copies the extra fields onto the request only when _requiresFullProfile is true, so a name-only flow sends exactly what it sends now.

There are two state edge cases. First, a successful verify can still come back with RequiresProfileCompletion. In that case I force the full profile on, because the server has just said the profile is incomplete. I take the terms and privacy URLs from response.ProfileStatus only when they are non-empty, so good links from the earlier check are not wiped. Second, OnBackToEmailClick already clears the names and _isNewUser. It must clear _requiresFullProfile too, so that a different email gets its own check and does not inherit the full form.

The extra rows need room. ProfileCompletion gets 540 pixels when the full profile is required and keeps 380 otherwise. FORM_MAX_HEIGHT rises from 450 to 560 so the new height is not cut by the Math.Min cap, and the comment's worked example moves with it. In the related files, the chat panel's auth DTO and script move to the names requiresFullProfile, otpExpiresInSeconds and a country "name". These names matter only to the web page, not to this Eto dialog, but I want the flag to mean the same thing in both paths.

The toolbar-dialog test should sign up a new email and go to the profile step. It should then use "Change email", enter the same address again and reach the profile step a second time, which exercises the reset on going back. After that it fills the names, picks a country, chooses business with a VAT ID, checks the terms and reaches the code step. Counting request-otp calls for the email at two after a resend pins that no code is sent before the profile is complete. The final verify then has to succeed with the full profile sent.